Several local variables and parameters across the project have unreadable or misspelled names. In the chat window code there are dydYToAir, the running vertical offset of each chat line, and fch, the message being wrapped. Elsewhere there are names like splitedAnmeArr and vfuPosition. Readers can't tell what these hold. Rename them to describe their purpose, with no change in behaviour.

In the chat window's scroll area, dydYToAir starts at 0 and grows by betSizeY for each entry in chatListBigWindow. Each label is drawn at that Y, and scrollLength2 becomes the offset plus 15 whenever it is above 0. So it is simply the Y position of the next label, and labelY says that. CalculateChatLists takes a string fch, walks it character by character into stringFromChars and measures it with CalcTextSizeInLabe. The doc comment already calls it a message, so the parameter becomes message. Both are local to their methods, so the rename stays inside the method bodies. Nothing changes: same offsets, same comparison, same +15.

I'm limiting this to names and leaving logic, odd method names and log strings alone. The "splitedAnmeArr" text inside Debug.LogError messages elsewhere stays as it is, so log output is unchanged. The same pass fixes the sibling names in other files. One of those, selectedSecondName, looks identical before and after but probably contained a non-Latin character. Every use of it has to change together so the project still compiles. No test can see a rename. A build plus a quick look at the chat layout and name selection is enough.